Opening a file for online editing, or taking it offline, fails when the server-side file name has no extension. Building the local file name throws for a name like "README" that contains no '.'. Such files should open and download like any other. The file id, and "_Offline" for the offline copy, should be appended to the end of the name so local copies still don't collide.

Both places that build task.LocalFileName split file.FileName at LastIndexOf('.'). They put "_" plus file.FileId (and "_Offline" in the offline path) between the base name and the extension. When the name has no dot, LastIndexOf returns -1, and Substring(0, -1) throws. The existing comments even admit this. So any extensionless file breaks both the online-edit task and the offline task. The fix is to treat a missing dot as if it sat at the end of the string. I use file.FileName.Length as the split index when LastIndexOf is negative. Then Substring(0, dot) is the whole name and Substring(dot) is empty. "README" with id 42 becomes "README_42" or "README_42_Offline", and dotted names keep their current output.

I'm keeping it inline at each site rather than pulling out a helper, which keeps the change small. The comments need updating to describe the new behaviour. Edge cases worth a test are "a.docx" (unchanged output), "README" (id appended), "archive.tar.gz" (split at the last dot), and a leading-dot name like ".bashrc", where the dot is at index 0 and the id goes in front of it. That last behaviour is unchanged, but I should still note it.